Several back-end test classes each carry their own copy of the same database plumbing. Each copy reads the DrateVio connection string, runs SQL with :name parameters, and guards its one-time row setup with a private lock and ready flag. The ColdWeb tests also hold a private browser helper and a hard-coded default site address. Because of this duplication, a fix or change to how tests reach the database or the site has to be repeated in every class. Test classes should share a single way to run setup SQL, run their setup once, and reach the running site, with the site address taken from configuration.

Today SecurityTests keeps a static Cs read from the DrateVio connection string, a static Lock and a bool ready. Its constructor locks, returns if ready is set, deletes and reinserts the users and groups in 906001..906099, then sets ready. It also has a private Sql helper that opens an NpgsqlConnection, binds each (name, value) pair, maps null to DBNull, and returns ExecuteScalar. WebDataBllTests and ColdWebTests repeat the same helper and the same lock-and-flag pattern nearly word for word. ColdWebTests also embeds a whole Browser class.

I want a shared internal static Db class in the test project. It holds the connection string, Sql, a Rows reader, and Once(Type, Action), which keeps a HashSet<Type> under a lock and adds the type only after the setup returns. That keeps the behaviour of each class's flag: a setup that throws is retried by the next test instead of leaving the class half-seeded. Keying by type rather than by a flag per class keeps the classes independent. Holding one lock for all classes serializes setups, which I accept because they are short SQL batches.

Each class then uses `using static BackEnd.Tests.Db` and calls Sql unqualified, so User and the setup bodies stay unchanged. The Npgsql import and the private statics go. Browser moves to the shared file with a Site read from SITE_URL or App.config SiteUrl, so App.config probably needs that key. ColdWebTests loses its own Site and Cs and gains an As helper. Tests should confirm that each class still sees its rows, and that a failing setup runs again on the next test rather than being marked done.